Several names in the sprayer presentation models are sloppy. There is an underscored backing field, `bool_Alertar`, and a doubled name, `resultadoResultSessaoDispositivo`. Elsewhere there are numbered or meaningless locals such as `consulta2`, `aviso1`, `aviso2`, `t` and `@in`. These make the code harder to read and review. The wanted outcome is consistent, descriptive camelCase names throughout, with no change in behaviour.

In this file, `BoolAlertar` is backed by a field named `bool_Alertar`, which breaks the camelCase style the rest of the class uses. The device-session result is held in a local called `resultadoResultSessaoDispositivo`, which repeats "result" in two languages. The name that fits is `boolAlertar`. For the local I'll use `resultSessaoDispositivo`, which describes the value without the redundancy. The setter keeps its early return when the value is unchanged and still raises `OnPropertyChanged(nameof(BoolAlertar))`. The `TryGetValue` call that fills `sessaoDispositivo` keeps its logic, so the public property name and the error dialog path stay as they are.

Other presentation models in the same area have the same problem, so I'm renaming those too. Numbered locals become names that say which query or warning they hold, for example `consultaSessoesDeTrabalho` and `avisoSessaoDoDispositivo`, except in one file where `consulta2` and `aviso2` become plain `consulta` and `aviso`. The single-letter `t` becomes `telemetrias`, and the loop variable becomes `telemetria`, which also ends the lambda parameter shadowing the outer `t`. The only check needed is that every use of each renamed local or field is updated in the same scope. A successful build plus the existing tests should show that nothing else changed.